During the login item-get effect, a single tap finishes far more of the animation than it should. It should only complete the stage that is currently playing, and the next stage should then play normally until the player taps again. Right now one tap can collapse the whole sequence, so players miss parts of the reveal they did not mean to skip.

The coroutine in WgtConLoginItemGetEffect plays its stages in order on tweenObjArray[0] through [3]. After each stage it snaps that stage's tweenFactor to 1.0f and, with no pause, activates and starts the next one. The per-stage loops probably end early when Input.GetMouseButtonDown(0) is true. That call stays true for the whole frame in which the press happened. So when a tap ends one stage, the next stage's loop starts in that same frame, sees the same press, and ends at once. One tap then cascades through every remaining stage up to the CREATE sound effect.

My fix is to yield one frame after each tweenFactor snap, but only when the mouse button went down this frame. That way normal playback, with no tap, keeps its current timing and does not gain an extra frame between stages. I would rather do this than rework each loop's skip condition or track a consumed-input flag, because it is a small, local change applied the same way after all four stages. I still need to confirm how the wave loop before stage [2] handles input. A test should check that one tap during stage [0] completes only that stage, and that stage [1] still animates afterwards.